The ElreVia platform assemblies we reference now expose their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Our message-details handler code still imports the old names, so it no longer compiles against the current platform. It should build against the renamed namespaces.

This handler file imports ElreVia types through five using directives for _3S.ElreVia.Core, Core.Components, Core.LanguageModel, Core.Messages and LibManObject. The platform now publishes those same namespaces under the PELTELOR.ElreVia root, so every type resolved through these imports is probably unresolved now. The sub-namespace structure appears to be unchanged, so the fix is a direct prefix swap, keeping the same five imports and leaving the PelreLin.FenlaRex usings and the namespace declaration alone. I prefer this to a using alias, because an alias would keep the old name alive in the code and would only hide the mismatch.

The rename has to be applied everywhere, not only here. That includes fully qualified references such as the TypeNotFoundException catch clause, and the one file that declares namespace _3S.ElreVia.LibManObject itself. I still need to search the whole solution for any remaining _3S tokens, including strings or configuration that name types by their full name. The real test is a clean build of all affected projects. Component registrations by type GUID should also resolve unchanged at runtime.